In capture sessions, the activity-specific validation after batch edits does not follow the activity that is actually running. Edits such as moving, deleting, creating or swapping documents and folders are meant to revalidate the whole folder tree for review and only the new folder for validation. The activity check uses a numbering that probably differs from the one the runtime puts into the common info, so these steps can be skipped or run in the wrong activity. Review and validation should reliably trigger their own checks. Separately, the linked-server transfer code should build its SDK linked-server object correctly.

Every batch-edit path here calls the thin client and then decides what to validate. The decision is a comparison of coreCommonInfo.ActivityType against a value cast to int. That value is Agility.Sdk.Model.Enumerations.ActivityType.Review, or .Validation in the create-empty-folder path. The paths are merging into a document, moving documents, creating and deleting folders, moving folders, swapping front and back sides, confirming the document type and restoring a document problem. Review calls ValidateDocumentForReview or ValidateFolderForReview. Validation calls ValidateFolder on just the new folder.

The problem is which numbering ActivityType uses. The runtime fills CommonInfo.ActivityType with the document services' activity values from Galtarix.CEBPM.ThinClient.DocumentServices.ActivityType. The SDK enum is a separate type meant for a separate layer. Its numeric values probably do not match Indexing, DocumentReviewActivity and Validation on the thin-client side, and nothing ties them together. So a review session can fail the Review check and skip the review validation that the "write explicit validation errors to the transfer binary server" comments promise. It could also match the wrong branch.

I could compare directly against the thin-client enum at each site. I would rather add a small capture-side enum, CaptureActivityType, in DalsaTix.Core.Capture. Its Index, Review and Validation members are defined straight from the thin-client values, so it cannot drift. Each call site then reads as a capture concept, and the thin-client type alias stays in one place. The enum's underlying type is short, matching the source values. The sites keep their (int) casts, so they still compare as int against ActivityType. I don't need Index in these paths, but listing it keeps the mapping complete for other callers. I will replace the SDK reference at every activity check in this class. One leftover would bring the mismatch back for that operation alone.

Edge cases: MoveDocument also requires that the source folder differs from the destination before it revalidates for review. That condition stays as it is, and only the enum reference changes. CreateEmptyFolder is the only path with both branches. Review revalidates the tree and Validation checks only the created folder. Because Review and Validation map to different underlying values, at most one branch runs, which is the intent. For activity types other than these two, no validation should run at all.

The linked-server code in the two transfer blocks builds sdkLinkedServer as new LinkedServer().ConvertFromCoreModel(linkedServer) and assigns the result. That only works if ConvertFromCoreModel returns the populated instance. The BinaryOffsetCollection right below it is built and then converted in a separate statement. ConvertFromCoreModel probably fills the receiver in place and does not return it, so that needs a look. I'll use the same construct-then-convert form for both LinkedServer sites, and the variable then definitely holds the populated object.

Tests should set CommonInfo.ActivityType to the thin-client DocumentReviewActivity value and check that each edit path calls the review validation. With the Validation value, CreateEmptyFolder should call ValidateFolder on only the result folder and not the review validation. With Indexing, neither should run. MoveDocument within the same folder should skip review validation. For the linked-server path, a test should check that the SDK LinkedServer passed to the service carries the core model's data.